When a second departure is booked on the itinerary form, the booking tab keeps showing the editors bound by the first booking. The production date field does not show the new departure's date. It should show the date of the booking just made, so the user sees what was actually booked.

The first poke of a departure binds the booking tab's editors to BsBooking. A second booking then reuses the same tab. After InflateBooking returns the new booking's metadata, the handler rebuilds BsBookTree and expands TreeBooking, but it never tells BsBooking that its current item changed. The bound editors, DateProd among them, therefore probably keep the values from the first binding. I could set DateProd.EditValue by hand. That fixes one field and leaves every other bound editor stale. The better fix is to call BsBooking.ResetBindings(false) right after the meta check, before the tree is rebuilt. That refreshes every binding at once, and false is enough because the schema does not change. When meta is null the handler returns early, as before, so nothing is reset.

The test books Server.JetKey twice on the same form, reads the EditValue of the DateProd editor, and asserts that it equals Server.Day. Booking only once would likely pass even now, because the first binding is fresh. The second poke is the case that catches the stale binding.